UIEventCtrl has some leftover clutter. The boost-item handler computes a position from the player's transform and never uses it. The review prompt and the store-link callback copy fixed strings into local variables just to pass them on. This should be tidied up with no change in behaviour.

In the boost-item branch, after m_Datactrl.UseBoostItem() returns true, the code copies player.transform.position into pos and subtracts a vector from it. Nothing reads pos afterwards. The object is created with Instantiate(BoostItem[index]) and set up through BoostItem2Ctrl. So the computation is dead and only reads the transform. I delete it instead of passing it into Instantiate, because the spawned item has never used that position, and changing where it appears would change gameplay. Any placement probably happens inside BoostItem2Ctrl, which I still need to check before I rule that out.

The review method puts the prompt text in a local. CallBackReviewMessage sets url to string.Empty and then overwrites it straight away. I pass the literals directly to GameCtrl.ShowMessageBox and GameCtrl.ShowWeb. The IsReview flag and the SaveGameData calls stay as they are. The callback name "CallBackReviewMessage" and its method name have to stay matched. A check should confirm that the same title, message and market URL still reach GameCtrl, and that boost items still spawn and get configured as before.